When a MeshBuilder refills an existing Mesh with fewer vertices than before, the mesh gets refused because its old indices still point past the new vertex list. Dispose also leaves the builder's submesh state behind. Reusing a builder, or a mesh, should just work.

SetMesh calls mesh.SetVertices(Vertices) first and sets indices afterward. That ordering ensures the new indices fall inside the new vertex list. It does not help when the mesh already holds indices from an earlier, larger fill. Shrinking the vertex list leaves those stale indices out of range, so the vertex assignment is refused. The simplest fix is to call mesh.Clear() before setting vertices, which drops the old vertices and indices together. The other option is to reorder so indices are cleared or set first, but that breaks the opposite case where the new indices exceed the old vertex count. Clearing handles both.

In Dispose, Clear() leaves the submesh lists in place. So SubMeshIndices is still counted as full, and setting its capacity to 0 throws, because capacity cannot go below the count. I'll empty SubMeshIndices and reset numSubmeshes to 0 before zeroing the capacity, so the builder falls back to the single Indices list. A test should refill one mesh with four, then three vertices using a submesh and check vertexCount and triangles. It should also check that SubMeshIndices is empty after Dispose.